When an observable model object such as a Hull is queried through TypeDescriptor, only what our custom descriptor itself supplies comes back. Events like PropertyChanged, class attributes, and attribute-filtered property lookups should fall back to normal reflection, so designers and binding code that rely on them keep working.

The type description provider currently builds an ObservableObjectTypeDescriptor from just the owner type. It never calls the base class constructor with a parent descriptor, so the CustomTypeDescriptor base has nothing to delegate to. Any member the descriptor doesn't override probably returns an empty collection. That includes GetEvents, GetAttributes, and the attribute-filtered GetProperties. This explains why PropertyChanged and the class attributes disappear.

I could override each missing member and rebuild it with reflection, but that duplicates what the framework already does. A simpler fix is to pass base.GetTypeDescriptor(objectType, instance) from the provider into a new parent parameter on the descriptor and forward it to base(parent). The descriptor's own overrides still win, and everything else falls through to reflection. The provider is the only construction site I'm changing, but other callers of the constructor still need checking. A test should assert three things on a Hull instance: the PropertyChanged event is found, the attribute count is not zero, and Name is found when filtering with BrowsableAttribute.Yes.